A lord created from just an entity type never records that type, so it reports the wrong kind. The time-until-hungry value also goes wrong when chip consumption is zero or negative: the division gives infinity or a negative number. Both should behave sensibly.

The LordInfo(EntityType lordType) constructor chains to the parameterless one and calls initSkills, but it never stores lordType in _type. Anything that reads the type afterwards probably sees a default value. Assigning _type before initSkills runs fixes that, and it also means initSkills can rely on the type if it needs it. I still need to check whether initSkills reads _type at all.

The getter for remaining time divides (1 - progress) * 1000 by ConsumptionPerSecond. At zero the float result is +infinity, and the long cast of that is undefined. If the rate were negative, the result would be negative and MathHlp.Max would clamp it to 0, so the lord would show as hungry. I guard with a rate <= 0 check and return TimeSpan.MaxValue expressed in milliseconds. That reads as "never hungry", and callers that build a TimeSpan from it should stay in range. Tests should check that a zero rate gives that value, and that the existing case still gives 25000.